Several test classes each keep their own helper that checks the engine log for logged exceptions, and the copies differ in form and failure output. PlayerTests even borrows PowerTests' copy. One shared check should serve every test class, so all tests assert "no exceptions were logged" the same way.

Right now PlayerTests calls PowerTests.NoExceptions, which is an internal static helper on another test class. LevelFlowTests and BossTests each have their own private NoExceptions, and JoystickTests writes the assertion inline against EngineHost.Logged. All of them look for log lines containing "Exception". They report failures differently, though. The BossTests version joins the offending lines into its failure message, and the others use DoesNotContain or Empty. Borrowing from PowerTests ties player tests to a power test class for no real reason. So I'll put a single NoExceptions on a shared test-game helper and point every caller at it.

The other approach the code suggests, making PowerTests' copy public and having everyone use it, would keep that odd coupling, so I'd rather not. In PlayerTests only the two call sites change. The local copies come out of PowerTests, LevelFlowTests and BossTests, and the inline check in JoystickTests goes too. The shared helper should still match on "Exception" and fail with the offending lines visible. The test suite running green again is enough to confirm the change.